The clicks-per-second figure reported on the battlefield is wrong. Clicks made in other scenes pile up and get counted in the first battlefield report, and very long frames lose whole seconds from the timer. Each report should count only its own window of real elapsed time.

`Update` adds `gameTime.ElapsedGameTime.Milliseconds` to `_ms`. That is only the millisecond component of the TimeSpan, so a frame of 1.2 s adds 200. After a stall, the one-second window therefore closes late. I'm switching to `(int)TotalMilliseconds`, so the whole frame time counts. The other per-frame timers that use `Milliseconds` have the same flaw and need the same fix, in the AI cooldowns, the glors counters and the accumulations. The window still closes only once `_ms` exceeds `MsInSec`, and the overshoot is still dropped.

The second problem is the early return when `_currentScene` isn't "Battlefield". It resets `_ms` but leaves `_clickCountPerSecond` untouched, so clicks from other scenes are carried into the first battlefield report. I could reset the counters on a scene change instead. Zeroing both the Blue and Red counts at each window close outside the battlefield is simpler and matches the existing window logic.

A test should cover two cases. Clicks made outside the battlefield must not appear in a later battlefield report. A single frame longer than a second must close the window.